The client's world presentation code no longer lines up with the rest of the project. The tackle-opening sound is tied to a slot payout kind that the item definitions no longer use for bait, and this part of the world class carries leftovers that clash with the rest of the class. The client should build cleanly, and the tackle sound should play again when a bait slot opens.

Right now the tile-change handler plays "tackle.open" when a tile turns into an item's SlotCooling form, but only if that item's SlotPays is SlotPayout.OnFirstBreak. Bait slots are now described by SlotPayout.Bait, so I match on that instead. The rest of the check stays as it is: a non-null before, an item lookup through Items, and after equal to def.SlotCooling. I keep the match on the cooling id rather than keying off the tile id alone, because that is what tells an opened slot apart from a plain break. The break branch ahead of it still plays "break" with a burst.

This part of the partial ClientWorld also declares the Net property and _lastInventoryRequestMs. Other parts of the class already call Net.Send, so Net is probably declared once elsewhere and the copies here would collide. That still needs a look before I drop them. The Talvizo.Core.Content using looks unused. A smoke test should check that opening a bait slot plays "tackle.open" and breaking an ordinary tile plays "break".